When a calendar write reuses an event identifier that already exists in the organizer's own calendar, Google answers with a 409 conflict. The fallback that should handle this no longer fires, so the write fails instead of landing in the organizer's calendar. Writing such an event should succeed and be readable afterwards.

Write decides whether to take its conflict fallback by comparing the inner exception message to ConflictEventErrorMessage for exact equality. That constant holds the old multi-line RequestError text, with its CRLF breaks and tab-indented Errors block. The message that now comes through for a 409 is the single-line "The service calendar has thrown an exception. HttpStatusCode is Conflict. The requested identifier already exists." The comparison never matches, so the fallback is skipped. Matching on status code would be sturdier, but the existing design is exact string equality, so I keep it. I swap in the new text and reword the doc comment, which still warns about CRLF and tabs that are no longer in the string.

The test signs in as Alice and creates a calendar. It writes a first event, then writes a second event that reuses the first event's Id, with Alice as organizer. It should assert that the written item's ParentItemID is Alice's address. It should also assert that reading that item back with ParentID set to Alice returns the second event's Summary.